With "Strict Herd Limit" on, a pregnant animal in a herd that is over its cap still gives birth when the keeper's Husbandry has shortened the pregnancy. The hold only catches parents the game already counts as due, and a paced birth can slip past it. A strict limit should hold any pregnant parent in a crowded herd until there is room. The herd-limit behaviour as a whole also needs regression coverage: crowding, Herd Size, Unlimited Herd, Pen Mode, pausing on moving ships, and the breeding capability's activity report.

Today the `Holds` check on a parent returns false unless herd limits are on, "Strict Herd Limit" is set, the herd is not unlimited, the parent is pregnant, and the parent is due by `IsDue()`. Only after all of that does it evaluate the herd against the keeper's best level. The intent was to hold births only when they are about to happen. But pacing is not applied at this point. When Husbandry shortens the pregnancy, the birth can come on the paced schedule while `IsDue()` still reports false, so the hold steps aside and the birth goes through in a herd that is over its cap.

The fix I want is to stop gating on `IsDue()` and hold any pregnant parent under a strict, capped herd. I could try to teach `Holds` the paced due time, but that duplicates the pacing logic in a second place and risks the two drifting apart. Holding a parent that is not yet due is harmless: nothing would be born at that moment anyway, and the hold clears as soon as the herd has room. I'll update the comment in `Holds` to say that due or not, the birth waits. Unlimited still short-circuits, as before.

The tests need herds larger than a pair, so the `Pair` helper gets a count that defaults to two, with boars a metre apart. Existing callers keep their behaviour.

For the due-birth case, I spawn five boars with Herd Size At 100 set to zero, so only the game's limit of four applies. I set Husbandry to 50, make the mother pregnant, and run 25 seconds. My expectation is that husbandry paces the pregnancy to about eight seconds, so it comes due at the ten-second check. Under strict, the mother should still be pregnant with no piglet. Without strict, she gives birth once. That is the case that pins the regression.

Beyond the fix, I want the herd-limit surface covered while I'm here.

CrowdedHerdStopsBreeding uses five boars with pregnancy chance zero and reads love. With no keeper and no cheat, love should be zero. A keeper at 100 should raise Herd Size by four and give room. So should the "Unlimited Herd" cheat once cheats are allowed in the world.

For pens, I register a ship through the "cyribex.livestock.pens" capability with bounds spanning x from -5 to 5. With Pen Mode on and capacity five, four boars inside the pen should still breed even though two more stand within the game's 10 m range. With Pen Mode off, the game's own count should block them.

For ships, a pen of capacity zero on a Rigidbody moving at 3 should stop love when "Pause Breeding On Moving Ships" is on. A still ship, or the setting off, should let love reach two.

Finally, resolving "cyribex.husbandry.breeding" should return a function that reports true by default and false once "Breeding Enabled" is turned off.

A few edge cases need care. The crowded tests depend on spacing, so the six-boar pen test starts at 1.5 so that exactly four boars land inside the bounds. The timing in the strict test assumes the 10-second check cadence and the 8-second pacing at level 50. If either of those changes elsewhere, this test will move with it, and it probably deserves a look then.